Every master save in the module calls SetMasterAuthRequirement to work out the approval requirement, and that call reports problems through an out error string. Nobody reads that string. When the authorization lookup fails, the save still goes ahead. It serializes the record into DisplayJSON and writes it, and the authorization state on CommonInfo may be wrong or only partly set. The caller gets no sign that anything went wrong. Any non-blank error from that step should stop the save and come back to the caller as an error result that carries the message.

In this file, four save paths each build a LANRERIAWebVoucherAuthorizationInfo from info.InputFor_VoucherAuthorizationInfo() and pass it to LANRERIAWebAuthorization.SetMasterAuthRequirement along with info.CommonInfo and an out strErrorInfo. None of them checks strErrorInfo afterwards. They go straight on to snapshot the object into CommonInfo.DisplayJSON. In one path they then queue SetDataInfo rows, such as the SaveCardType query. So a failed authorization lookup is silently swallowed and the record is saved anyway.

The fix is a guard right after each call. If strErrorInfo is not null, empty or whitespace, the method returns FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message. I want the guard to go before the DisplayJSON snapshot and before any rows are queued, so nothing half-authorized is written. I use IsNullOrWhiteSpace rather than a null check, since a blank string probably isn't a real error. Wrapping the result in ReturnWithQuery probably matches how other failures in these methods are returned, so the caller sees the same shape. One alternative is to have SetMasterAuthRequirement throw or return a status object. That would change every caller's signature. A local check keeps the call contract as it is.

The same unchecked pattern appears in many other master-save files, and some of them use different out variable names: msg, by, status, masterData, strErr, error, strMasterAuthCode, err. All of them need the identical guard. A few have comments saying the output is "not examined" or "not read again", and those comments have to be updated. One file does this inside a loop over items. There an early return abandons the whole batch, which is right, but whatever was already collected for earlier items is simply not saved. The earlier return in this file on s.ReturnCode != OK_8000 stays as it is.

Tests should pin down a few things for each save method. When SetMasterAuthRequirement yields a non-empty message, the method returns an Error result with exactly that text, DisplayJSON is not set, and no SetDataInfo is queued. When the message is null, empty or whitespace only, the save proceeds exactly as before.